Some local variable names in the backup file writer hide what the values actually mean. The trailing byte after the MMB footer body carries a long, unclear name. The value computed for the SNTCI variant descriptor is called a size but holds a start address. Both should read accurately so later readers can maintain the format code without being misled. The output must not change.

At the end of the footer writer, a single zero byte is written after a zeroed body of MMB_BACKUP_FOOTER_SIZE minus the footer length minus 2. Its local is named ModelUseTheNvramVariableSizeThatsNot128K, which is unclear and says nothing about the byte's role. I'm renaming it fileCheckSum, which is probably what that final byte is meant to be. The value stays 0 and the byte is still written the same way. I'm not going to compute a real checksum here. That would change the output, and the expected algorithm still needs a look before anyone attempts it.

In the variant descriptor builder, the local is named dataSize, but it holds (0x30 + SntciVariableDataSize) / SNTCI_VARIANT_SIZE. The comment calls this the start, and it is assigned to sntciDesc.dataStartAddr. Meanwhile sntciDesc.dataSize is set separately to 1, so the current name is actively confusing. I'm renaming it dataStartAddr to match the field it feeds.

Both renames are local and behaviour-neutral. A test should confirm the emitted backup bytes are identical before and after, including the final footer byte and the descriptor's start address.